The protected event-raising helpers on the slider control in Jalrono.CoreNet.UI take parameters with meaningless names like value0 and value1. These names show up in IntelliSense and in signatures that derived controls see or override, so it is unclear what each argument means. Rename them to descriptive, conventional names (sender/args for the EventHandler raisers, a meaningful name for the double passed to the value-to-string raiser) without changing any behavior.

Today raise_ValueChanged, raise_ValueCompletely and raise_ConstraintsChanged each take (object value0, System.EventArgs value1). Each one copies its event field into a local, null-checks it, and invokes it with the two arguments. raise_ValueToString takes a double value0, invokes m_xValueToString with it when set, and otherwise returns null. The logic is fine. Only the parameter names are opaque. Since these methods are protected, and two of them are virtual, subclasses and their overrides inherit the poor naming. I'll use sender and args to match the standard EventHandler convention. For the double I'll use dValue, which fits the Hungarian-style prefixes the class already uses, such as decValue in IsValid and m_xValueToString.

This is a pure rename: bodies, types, modifiers and invocation order stay as they are. In C#, parameter names matter only to callers using named arguments and to overrides. An override in a derived class keeps compiling with its own names, though it would be worth aligning them. I should search the project for named-argument calls like value0: or value1: to these methods. That search and the build are the real checks. There is no behavior to test. If there are tests for event raising, they should pass unchanged: ValueChanged and the other events still receive the sender and args they are given, and raise_ValueToString still returns null when no handler is attached.